Tidy up redundant temporary variables around the native string marshalling. The screenshot callback converts the incoming path into one local and then copies it into a second, and a similar throwaway byte array exists at a P/Invoke call site. Behaviour should stay identical while the code reads more plainly.

In screenShotCallBack the path bytes are turned into a string via SharpZalvabexBase.StringConv.New(path, pathLength) and stored in p. A few statements later, p is copied into savepath, and savepath is the variable used afterwards. The extra name adds nothing. I'll assign the conversion result straight to savepath and drop p. This doesn't change when or how the string is built, since the conversion still happens at the top of the callback before the bitmap is created. The alternative of keeping p and using it in place of savepath would mean touching every later use, so renaming at the declaration is the smaller edit.

The same cleanup fits where zalvabexGfxSetGfxFileError gets the bytes from StringConv.convert(filename): I'll pass them inline instead of through bytename. I should check that nothing else in the callback still refers to p. No new test is needed; an existing screenshot save test should still write to the same path.